The video info panel reports the codec as "Unknown" for files whose FourCC code is padded with trailing spaces, such as "DIB ", even though the codec table lists that code. The table's name, here "Uncompressed RGB (DIB)", should be shown for such files so users get a meaningful codec description.

Right now the four FourCC bytes are decoded to ASCII into fourccString, and that exact string is looked up in FourCCMap. The table's codes are read trimmed, so a code like "DIB " with a trailing space never matches "DIB", and the label falls back to the localized "Unknown". The display suffix then shows the raw string and the hex value, so the user sees "Unknown (DIB  / 0x20424944)".

I only need to trim trailing spaces from the key I look up. I keep the untrimmed fourccString in the parenthesized suffix so the displayed code stays faithful to the file's bytes. I trim only spaces and only at the end, because FourCC padding is trailing spaces and a broader trim could merge distinct codes. The Vista-or-later test case should now expect "Uncompressed RGB (DIB) (DIB  / 0x20424944)". The XP branch's expected "DIB" value stays as it is.